The tree-view controls in the SnapManager client each use their own names for operation statuses and for the host-oriented render mode. One control uses NOT_QUEUED, QUEUED, IN_PROGRESS and COMPLETED with SiteView. Others use SUCCESS and PENDING, STATUS_* names, or Succeeded and InProgress, with ApplicationView. These no longer agree with the shared status and render-mode definitions, so the controls drift apart and fail to build against them. Every control should use the one shared vocabulary. Busy icons, default icons, data refresh on completion and parent-name lookup should behave exactly as they do now.

In this control, status and render mode are read in a few places. GetParentProtectionName and GetParentHostName branch on RenderMode.SiteView: the first returns obj.Parent.Name and the second returns obj.Name. Otherwise they go on to test for RenderMode.GroupView. New protection-group, group and Hyper-V VM nodes get their default icon through ApplyNodeImage with NOT_QUEUED. ApplyNodeImage gives a protection group the BUSY image when its status is IN_PROGRESS or QUEUED. The operation-completed handler calls UpdateResourceData for a ResourceEnumOperation only when its status is COMPLETED, and it treats a HostStatusRefreshOperation only on COMPLETED. The sibling controls do the same things under different names: SUCCESS, STATUS_SUCCESS or Succeeded for done, and PENDING, STATUS_IN_QUEUE or Pending for waiting. That is the cause. There is no single agreed set of names, so each control was written against its own.

I am moving every control onto one set of names: OperationNotStarted, OperationStarted, OperationProgress and OperationDone for status, and HostView for the host-centred render mode. In this file NOT_QUEUED becomes OperationNotStarted, COMPLETED becomes OperationDone, and the busy test becomes OperationStarted or OperationProgress. SiteView becomes HostView in both parent-name helpers. That matches the sibling control, where the ApplicationView case becomes HostView and returns obj.Parent.Name for the protection name. The code suggests another route: keep the old members as aliases in the enums. I am not taking it. Several names with the same value would keep the drift alive and make any later switch over the enum ambiguous.

The mapping has to keep meaning, not just compile. The busy check takes the union of the two "active" states, so whether QUEUED maps to Started or to Progress does not change which nodes show BUSY. The default icon here stays "not started". Some sibling controls set their default node icon to OperationDone instead, because they used SUCCESS, STATUS_SUCCESS or Succeeded before. I am keeping each control's current choice rather than unifying the icons. The GroupView branches of the parent-name helpers stay as they are. In HostView, GetParentProtectionName still reads obj.Parent.Name, so callers still need a non-null parent in that mode.

The other controls need the same treatment, and so do the files that define SMOperationStatus and RenderMode. Anything that sets an operation's status also has to use the new members, or completion checks will never match. I still need to search the whole project for any leftover use of the old member names, including code that might compare them as strings or persist them.

A test should pin down the following. A protection-group node gets BUSY for OperationStarted and for OperationProgress, and does not get it for OperationDone or OperationNotStarted. A ResourceEnumOperation triggers UpdateResourceData only when it reaches OperationDone, while its icon updates for every status. A HostStatusRefreshOperation is handled only on OperationDone. In HostView, GetParentProtectionName returns the parent's name and GetParentHostName returns the object's own name.